When two programs in the run history live in completely unrelated folders (for example one under /opt and one under /srv), their titles in the history list come out trimmed or mangled. The list should show each such path whole, so users can tell the entries apart.

Generate builds the display titles for the history entries and probably shortens them by dropping a part the paths have in common. With paths like /opt/calc/Calc.exe and /srv/web/Web.exe, the only thing they share is the leading root separator. My guess is that the current logic treats that root as a shared prefix and cuts it, or otherwise shortens the titles, even though no real folder is shared. I need to check how the common part is computed, by characters or by path segments. A character-wise prefix could also cut into the middle of a folder name, so I want to compare whole segments. I also want to count the root alone, and probably a bare drive root, as sharing nothing, so the title stays whole.

The fix belongs in the title-building code, not in UpdateConfiguartion. Paths that really do share a folder should still be shortened as they are today. The test records two launches with a null second argument to Run, calls Generate(32, 16, ...), and expects both full paths, with the most recent launch (/srv/web/Web.exe) listed first. That pins down both the untouched titles and the ordering.